On the AGC page's curve chart, only the vertical Attack, Target and Release lines can be dragged. The curve the page draws from its two end points cannot be grabbed at all, so its shape can only be changed through the other controls. Users want to press on the curve near one of its ends and drag that end anywhere inside the chart, horizontally and vertically. The far end should stay where it is. The page should then be told which end moved and where it is in levels, the same way it already hears about the three lines.

Today the line factory in Chart attaches a mouse-down handler only when the line's name sits at index 2 or higher in the points table, so only Attack, Target and Release react. Curves the page draws have names that are not in that table, so their index is -1 and they get no handler. The move handler sets only an X, clamped to 0..Maximum, and redraws the named line as a vertical line from level 0 to Maximum. Points 0 and 1 are described as the curve's ends, but nothing ever moves them.

I will give every line the mouse-down handler. A curve has no point of its own, so I pick the end nearer the press by comparing distances from the press to (X1,Y1) and to (X2,Y2) on the canvas. A tie goes to end 0. Several curves can exist in linesDic, so I keep the pressed line in a field instead of looking it up by name. During the move, a curve end gets both coordinates clamped to 0..Maximum, with Y flipped to levels as Maximum minus the canvas Y. The other end is passed back to SetLine flipped the same way, so it stays put. Moving both ends, or the whole line, is another option, but the doc says the page thinks in two end points, so dragging one end maps directly to point 0 or 1.

The three lines should behave exactly as before: X only, and a full-height vertical line. The existing release path probably raises PointMoved with moving and pos for curves as well, so the page hears 0 or 1 with a position in levels. I still need to check that the page's handler, which is newly wired in FrmAGC, treats indexes 0 and 1 as curve ends. I also need to check whether it redraws the curve itself on release.

A test should press near each end of a curve and confirm that only that end follows the mouse. It should confirm that dragging past the canvas edges clamps both axes to 0..Maximum. It should check that PointMoved reports 0 or 1 with level coordinates, with update false while moving and true on release. And it should check that Attack still moves horizontally only and still spans the full height.